This part of the CalculDsn DSN calculation no longer compiles. The names BRIDATOEnrEtablissement, BRIDATOEnrAnciennete and BRIDATOTableLieu_travail are ambiguous because more than one imported namespace defines them. Each name must resolve to the intended type again, so the DSN calculation builds with its behaviour unchanged.

This file uses BRIDATOEnrEtablissement, BRIDATOEnrAnciennete and BRIDATOTableLieu_travail without qualification. That is probably why the compiler now reports them as ambiguous: the namespaces this file imports, such as BRIDATO.PaieExpert.Gestion.Dossier and BridatoDsn.Contexte.Dossier, may each define a type with the same name. The sibling CalculDsn files have the same problem. One of them fixes it by fully qualifying the payroll BRIDATOEnrEtablissement in method signatures and adding aliases at file level. Another adds aliases only.

Qualifying every use here would be noisy. I'll use file-level using aliases instead, one per clashing name, placed after the existing usings and before the namespace. I have to check every usage in this file to pick the right target. BRIDATOEnrEtablissement and BRIDATOTableLieu_travail should point to BRIDATO.PaieExpert.Gestion.Dossier, and BRIDATOEnrAnciennete to BridatoDsn.Contexte.Dossier. An alias binds the name for the whole file, so any place that needs the other type must be fully qualified. The main check is a clean build. DSN output for an existing dossier should stay the same.